The pending-changes query in the Message data layer still uses the old lowercase `NewChanges` member names (`send`, `recieve`). The enums are being renamed across the codebase, so this no longer builds. It should compile against the new names and return the same pending messages and delivery updates.

The method builds two queries on the Message table. The first gets rows where the user is the receiver and `Changes` equals the integer of `NewChanges.send`. These are new messages waiting for them. The second gets rows where the user is the sender and `Changes` equals `NewChanges.recieve`. These are delivery notices for messages they sent. The enum is moving to names like `Message` and `Delievery`, in the same way `OrderType` members become `SignUp`, `Message` and `RingingCall`. So the old references break. I swap in the new members and keep the two-query shape, parameters and list merge as they are.

The risk is the stored data. `Changes` holds the enum's integer value, so renaming only works if `Message` and `Delievery` keep the same numbers as `send` and `recieve`. I still need to check the enum's ordering and any explicit values. A test should seed one row in each state and confirm both come back for the right user.